The minidriver helpers are hard to read because their variable and parameter names say the wrong thing. The buffer that holds a single byte set to true is called "int32" in one method and "zero byte" in another. In the native wrapper, the card-data parameter has an odd mixed-case name, and the set-property delegate's length parameter is spelled differently from the usual "cb" byte-count prefix. The names should describe what the values actually are. Behaviour must stay exactly the same.

Two public helpers enable the extended PIN cache mode and the reader-integrated PIN cache. Each gets a card context, then calls BoolTrueToHGlobal to allocate one byte of unmanaged memory holding Convert.ToByte(true). It passes that buffer with length 1 to MinidriverNative.SetProperty, frees it, and returns whether the result was 0. The values are correct, but the names contradict them. The first method calls the buffer bufInt32 even though it holds one byte, not four. The second method and the helper call it bufZeroByte even though the byte is 1. A reader could easily believe these calls disable something.

I'm renaming the local to bufTrueByte everywhere. In the helper I'm also inlining the temporary byte, which the new name makes redundant. I'm keeping the shared helper rather than writing the byte inline at each call site. It already removes the duplication, and its name already states what it produces. In SetProperty, cARD_DATA becomes cardData. The local that holds the marshalled structure becomes cardDataCopy, so it is clear that this is a copy of the struct and the original pointer is what goes to the driver. In the pfnCardSetProperty delegate, cdDataLen becomes cbDataLen. Delegate parameter names don't affect marshalling, and the LPWStr attribute stays, so the native call is unchanged.

Nothing about allocation, length, flags, or return handling changes. Existing behaviour tests should still pass without edits. Any test worth adding would check that the buffer contains exactly one byte of value 1.